The menu tests stop at the level screen. Nothing checks what a player meets once a run is under way or has finished. Pausing should freeze the run, and Resume, Retry and Quit should each do their job. The result screen should show its mission text, save a screenshot when shared, and hide its buttons on replay. The level picker should show pack progress and locks and each pack's level buttons. Starting a pack's first level should play its comics before loading. These flows need tests, because a break in any of them stops players without a sign.

Today the menu tests start from the main menu with Run.From and drive buttons through Click and StandIn. The last one clicks Level1 and checks that the title reads "第 3 关". None of them enters a run. I want three more scenarios: the pause menu during a survival run, the result screen at the end of a run, and the level picker with its comics.

Two of these need a survival run, so I'll write one helper that gets there the way a player does. It sets "playinglevel" to 0, which is what makes survival available. Then it presses MainMenuPlayButton, picks LevelSurvival, presses LevelPracticeButton, and taps the loading screen away. I'll also check that the loading screen's lesson was "T_Jump" in LastTutor, since TutorialChooser picks it on that path.

The tricky part is knowing when the pause button can be pressed. At the start of a run the hero is still the SolrizoStart player, a power-up offer may be up, and a GameTutorial lesson can stop time. A fixed delay would be fragile. Instead I'll poll until four things hold: the BoxButtonListener is enabled, Time.timeScale is above zero, the player is no longer SolrizoStart, and the listener contains InGamePauseButton. While a tutorial is enabled I'll tap, as a player would. The loop is capped at 40 tries of half a second so a regression ends the test instead of hanging it. The cap does not fail the test by itself. If the button never shows, the Click after it is what fails.

Several things should be pinned for pause. InGamePauseMenu must report Paused and timeScale must be 0. GetRun must not change across a second of simulated time, and the tooltip must read "暂停". Resume must restore timeScale to 1. Retry must also leave timeScale at 1 and bring the distance below what it was. After that I wait for the button again, and Quit must land on LevelSelectScene after loading.

For the result screen I'll call MainThread's EndLevel directly rather than play until the hero falls, because the death point is not predictable. GameOverMenu.Showed must be true, and the tooltip head and text must read "任务" and "爬起来再跑!". Sharing must write exactly one SHSS*.png into persistentDataPath. That check assumes each test gets a fresh data directory, which I still need to confirm in the harness. Replay must then disable both the replay and share buttons.

The level picker is harder to reach: nothing in the game asks for its menu screen. So I'll build it under the main menu's "UI Camera" through Scenes, the same helper the story tests use for scenes, and call OnShow myself. I'll note this in a comment so nobody thinks it is a real path. Pack 1 should read "0/5" and pack 2 should show its lock. Clicking the locked pack must leave LevelPack at NONE, and clicking pack 1 must select RUNNER. The button sprites should read "lvl", "lvl_locked" and "extreme_locked", there should be no LevelButton5, and NextLevelPackButton should be disabled. A small helper will read a sprite's atlas element name. The comics replay button should open COMICS_QUANTITY index buttons and close on a second press. Then LevelButton0 must show the comics first and mark the Runner comic as seen. Two taps on Comics should lead to LoadingScene with MissionName "1_0", and then DefaultScene.